The customer step of the Fishbowl-to-PelleNia import does nothing useful yet: running it stops at once with a "not implemented" error. Customers kept in Fishbowl never reach PelleNia. The step should copy each Fishbowl customer into PelleNia, keyed by the Fishbowl customer id, along with its payment terms, default contacts and addresses, and any mapped custom fields. It should honour the existing settings for account-group filtering, parent addresses, credit hold, sales reps and deactivating unmatched customers. A repeat run must change only what actually changed in Fishbowl.

Today `UploadCustomers` in `frmImport` only throws `NotImplementedException`. Any run that reaches the customer step fails, and the steps after it in the same region are still stubs too. I need a real implementation that reads Fishbowl and writes to PelleNia through `MyWebService.PelleNia`. It should follow the pattern the sales order step already uses: report progress through `BackgroundWorker1` and call `MyWebService.Reload()` after each web-service call.

For reading I want plain SQL on `MyFishbowl.Connection` rather than building SDK requests for every customer. I am adding a small `ReadFishbowlRows` helper. It takes `@p0`-style parameters and returns each row as a dictionary keyed by column name, case-insensitively, with DBNull turned into Nothing. One query joins customer, sysuser and the account-group tables. A customer can belong to several groups, so I order by customer id and then group id, and keep the first row per id. The group filter applies only when `CustomerAccountGroupIDs` is set. I keep the unfiltered list as well, because two things need it: finding a parent customer, and the deactivation pass. A customer outside the chosen groups must not count as missing from Fishbowl.

To update only what changed, I deep-clone the existing PelleNia customer and fill in the fields. I then compare the JSON serialisation of the clone with the original. `Modified` is set only on insert or update, after that comparison, so an unchanged customer keeps its old timestamp. Addresses get the same treatment, matched by `Remote_Code` to the Fishbowl address id. Payment terms are different: the web service can only insert them. So when `HasPaymentTermsChanged` says a term changed, I insert it again and always use the last term with that remote code. The step returns a map from Fishbowl id to PelleNia ID, and customers use it for `Default_PaymentTermsID`.

I want to reuse `RemoveDuplicateAddresses` rather than write a second duplicate check. To do that I build an `SDK.Address` for each row, let it prune a copy of the list, and keep the rows whose built object survives. That needs the `SDK` import alias, while the JSON comparison needs Newtonsoft.Json.

Several edge cases need care:
- Street text splits on line feeds: the first line goes to line 1 and the rest are joined into line 2.
- Contact type codes map to home, business, mobile, fax and e-mail. The first default contact name is split with `GetFirstAndLastName`.
- A Fishbowl status of 30 ("Hold Sales") sets `Hold_Freeze` or `Hold_Credit`, depending on `CreditHold`. A value of 2 leaves both flags alone.
- A sales rep is assigned only when exactly one user matches the first and last name.
- When `UseCustomerParentAddress` is on and there is a parent, the parent's addresses are used.
- Custom fields are mapped by reflection over the PelleNia property name; list-typed fields are wrapped in `Data_List`.
- With `DeleteLanriViaCustomersNoRemoteCode`, active PelleNia customers whose remote code matches no Fishbowl id are set inactive.

A test should run the step through reflection with the connection open. With the group filter set to "1", it should check:
- name, code, discount group, contact name, e-mail, first address line and payment term;
- the deduplicated addresses, with their types and second lines;
- that a child customer inherits the parent's addresses;
- that a customer outside the group is absent;
- that a stray PelleNia customer with no remote code is deactivated.

It should then change a name in Fishbowl, clear the filter and run again. The second run should leave `Modified` untouched on the unchanged customers, update the renamed one, and set `Hold_Credit` for the held customer.